The sale return report's status filter decides which statuses to offer by comparing each status's raw number against a bare 10. Nothing says what 10 means, and the code silently breaks if the enum's numbering changes. The filter should be written in terms of the status it means while offering the same choices as today.

Right now the report view model fills StatusList from EnumHelper.GetItems<SaleReturnStatus>() and keeps only items where (int)x.Value > 10. The 10 is a magic number. Judging by the sibling reports and view models, which make the same change for invoice, refund, order, delivery, expense and payment statuses, it probably stands for Pending. I will cast the item value to SaleReturnStatus and compare it with SaleReturnStatus.Pending. Enum comparison uses the underlying values, so the filter keeps working if the numbers move. It also avoids unboxing straight to int, which only holds while the enum's underlying type is int.

I still need to confirm that SaleReturnStatus.Pending really is 10. If it is not, the offered statuses change. The comparison must stay strictly greater-than, so Pending itself is still excluded. The comment above the line still says "above 10", which stays accurate only if Pending is 10. A test should check that StatusList holds exactly the statuses after Pending, in the same order, and leaves Pending and everything below it out.